The My Page (home) screen has a handler that sends the player to a present box screen. The game has no such screen, so that route leads nowhere. The home screen should offer only destinations that actually exist, and its description should say the present box has no screen.

MyPageSceneState holds one small handler per home button, and each calls MoveScene with a SceneType. OnPresentButton sends the player to SceneType.Present, but no present screen is built. A button wired to it would try to load a scene that does not exist. The class summary also lists presents among the buttons, which is misleading. I am removing the handler so the home screen only routes to real scenes, and I am rewording the summary to say the present box has no screen.

The other option is to keep the method and have it do nothing or show a notice. That would still suggest a feature exists when it does not, so removing it is cleaner. I still need to check whether any button in the MyPage scene references OnPresentButton, because a stale reference would probably break or warn once the method is gone. I also need to check whether SceneType.Present is used anywhere else. A test should confirm that every remaining home button opens its scene.